The options setup page shows many settings nobody uses: filter, temperature format, sensor variables, intervals, trigger, scheduler and alarm delay. It should show only the useful ones. Saving the page must leave the unshown options as they were, in COptions and in StartUp.xml, and must not reset them.

Today the page builds a control for almost every field of StartUpOtions. It builds the Filter group, cbTempFormat, txtSensorVariables and the interval and trigger boxes, and fills their combo boxes and text boxes from the options through SetIndex and Str. Saving probably rebuilds the options object from those controls. I am dropping the Display, Acquisition and Alarms extras and the whole Filter group. That carries a risk: if saving still builds a fresh StartUpOtions from the remaining controls, FilterN and TemperatureFormats fall back to their defaults. The save path therefore has to start from the current options and overwrite only the fields the page shows. I need to check that path, since building from defaults is the obvious pattern.

The existing page test sets options to plain defaults, so it cannot tell "preserved" from "reset". I will seed it with FilterN = 7 and TemperatureFormats = 3. After saving, the test checks that those values come back through COptions.Load next to the shown fields such as PressureUnits, ScanningRate, HighPressureAlarm and bUseBluetooth.